Item-type switches in the save/load data code and in the item catalogue branch on bare numbers (0, 1, 5) to mean GPU, RAM and CPU. That is hard to read and easy to get wrong when types change. The cases should name the item type they handle, with behaviour left unchanged.

In ItemData, the loop that flattens items for saving switches on type[i]. It uses case 0 to cast to GPU and record ClockSpeed, power and MaxClockSpeed. Case 1 does the same for RAM's Frequency and MaxFrequency, and case 5 handles CPU. The comment says other types store 0. The numbers only make sense if you already know the mapping. AllItems repeats the same literals when it generates a hidden max clock and when it rebuilds items from saved stats, so a mismatch there would cast to the wrong class. An ItemType enum probably already exists with gpu, ram and cpu members. I'll cast those members to int in the case labels rather than convert type[i] to the enum. That keeps the int arrays and the switch expression untouched.

This only holds if ItemType.gpu, ram and cpu really equal 0, 1 and 5. I still need to check the enum's declaration. Otherwise saved files would map to the wrong classes. AllItems has to change alongside so all three switches agree. A test should round-trip a GPU, a RAM and a CPU through save and load. It should check that clock, power and max stat come back intact and that other types still get 0.